After the base PlayFab manager moved to a shared client, the cat game's manager is out of step. Title data is no longer fetched after login. The logged-in event uses a stale ID field. The ban status from login is never recorded. Login should refresh title data and report ban state correctly.

The base KoPlayFabManager is no longer generic. Login and inventory calls now go through the KoPlayFabClient held in ClientAPI, so CatPlayFabManager has to follow. Today the login coroutine downloads save data and then moves straight on to the time sync. The title data the game reads is therefore never pulled, probably because the old base class fetched it implicitly. I'll start CoroutineDownloadTitleData right after DownloadSaveData, inside the same branch, so title data is ready before the time sync and before "PlayFabLoggedIn" is dispatched. That event still passes the lowercase playfabID field. It should pass the PlayFabID property so listeners get the ID the client actually assigned.

In OnLoginResult I'll copy ClientAPI.IsBanned into IsBanned before forwarding the success flag. That keeps the ban state in step with every login attempt, failed ones included. If ClientAPI can be null at that point this would throw. I believe the base class's Initialize runs in BeginLoad first, but I need to confirm the ordering. A test should check that a banned account sets IsBanned and that title data is populated once login completes.